A UserPoint that has no trail particle effect assigned (effect_shleif left empty) throws null reference errors. This happens every frame in Update while the alpha fade is active, and again when the point is reset. Points without a main trail should work without errors.

Today Update checks only isShleif_alphasmooth and then reads and writes effect_shleif.startColor. The reset method that calls DisableSinchron on the idle and finish animations also sets effect_shleif's alpha back to 1.0 with no check. That same reset method already guards effect_subshleif with a null check, so the secondary trail is optional by design. The main trail is not, so any prefab that leaves effect_shleif unassigned crashes in both places. I am applying the same optional treatment to effect_shleif. In Update I am adding the null check to the existing condition, so the fade is skipped outright rather than half-run. In the reset method I am guarding the alpha restore the way the subshleif line already is.

The rest of the class probably touches effect_shleif elsewhere, for example in Play/Stop calls or where isShleif_alphasmooth is turned on, and those spots still need a look. A test should build a UserPoint with effect_shleif null, with the fade flag both on and off. It should call Update and the reset path and check that no exception is thrown. A second check should confirm that with an assigned trail the alpha still goes back to 1.0 on reset.